The UI visibility helper and the panel "show" entry point have opaque, meaningless names, so code that toggles a container's visibility or opens a panel is hard to read and review. The premium panel's show variants, for example, each toggle the ad button container and then open the panel, but the calls give no hint of that. I want these two operations to carry descriptive names that say what they do, applied the same way in this panel and in every other screen that uses them, with no change in on-screen behaviour.

Each show variant in PremiumPanel follows the same pattern today. It stores the source, sets the title label, and works out displayAdButton from the incoming flag, the ads manager state and showWithoutAds. It then calls UiVisibility.IBOPEJCNLPB on adButtonContainer with that value, a bool, and a VisibilityMode. If the button is shown, it fills the button label and keeps the onResult and onAdCancelled callbacks. Finally it calls this.DGNACEFECNH() from PanelBase and logs an analytics event. The logic is sound. The trouble is that the two central calls have names that say nothing, so a reader has to jump to their declarations to learn that one sets a container visible or hidden and the other opens the panel.

The fix is to give both methods descriptive names at their declarations: SetVisible for the UiVisibility helper and Show for the panel entry point. Every call site then moves to the new names. In this file that means the six visibility calls and the six show calls across the variants. I'm choosing a real rename over adding well-named wrappers that forward to the old methods. Wrappers would leave two names for the same operation, and callers would keep using the old one. A single name is easier to search for and easier to review.

Behaviour must stay identical, so at each site I keep the arguments exactly as they are. Most variants pass true as the second bool, but one passes false, and the VisibilityMode differs between variants: some use ENIINENMGNI and others ENOKCMKLFIK. I don't want to normalise any of these by accident. The displayAdButton expressions also differ from one variant to the next, and I leave them alone. The same goes for the label-setting calls, the ads manager query and the analytics calls, which keep their current names for now. Renaming those is separate work.

The main risk is overload clashes with the new names. UiVisibility probably already has, or will get, a static Show that takes a RectTransform, a bool and a mode. The link-handle code uses it that way. I need to confirm that the renamed methods don't collide with an existing member of the same signature. ActivatableBehaviour also seems to expose an instance SetVisible(bool) that buttons and lists use. That is a different type, but I still want to check that nothing on PanelBase or its subclasses already declares Show or SetVisible in a way that would hide the base member or make calls ambiguous. I also need to check for anything that reaches these methods by name rather than by compile-time reference: SendMessage strings, UnityEvent handlers wired in the inspector, or reflection. A rename would break those silently.

Because the methods are shared, every caller across the project has to move with them. That includes the unlock-points panel, the node link handle, the AI editor screen and the skin customization screen, plus anything else that uses them. Those screens are getting matching renames at the same time for interactability, visibility queries, service lookup and vector addition. I'll keep this file aligned with those names so the codebase reads consistently.

For verification, the project first has to compile with no remaining references to the old names. Beyond that, a test should open each PremiumPanel variant with the combinations of displayAdButton, the ads state and showWithoutAds. It should assert that adButtonContainer's visibility matches what it was before, that the panel ends up shown, and that the callbacks are stored only when the button is displayed.